The console host can't exercise several desktop behaviours, so the scenario tests don't cover them. The `click` command only works on buttons and always sends one click, so it can't double-click a window's title bar to maximise and restore it. Tests should also check that dragging a title bar focuses that window, and that the story letter's body text lays out with a real height. A notification should stay up while the pointer is over it, and taskbar icons should play the hover sound. These are behaviours players notice, and right now nothing guards them.

Right now the scenario test maximises Notes through `DesktopWindow.Notes._maximizeButton`. A real player would more likely double-click the title bar, and that path is never run. It can't be run today, because the host's `click` needs a `Button` on the target or its children and otherwise prints "is not a button". It also builds a single `PointerEventData` with `clickCount = 1`. The `_headerImage` is a title bar with its own pointer handlers, not a button. So I'm widening `click` in two ways. It should accept an optional `double` word next to the row number, and it should press any object whose components implement `IPointerDownHandler` or `IPointerClickHandler`. For a double, it sends down and click twice, and the second pointer carries `clickCount` 2, which is how the event system reports it. The usage line should mention `[double]`.

I could have called the window's maximise method directly with `call`. That would skip the title bar's own click handling, and that handling is exactly what I want to test. The refusal check still applies only when a real button is found. Row parsing has to skip the `double` word so that `click X 3 double` and `click X double` both work.

The test gets these new checks. After Notes opens last, Files is listed as "open, at…" with no focus. A zero-length drag of its header should make it "open, focused". A double-click on the Notes header should give "maximized, at 16,-128 size 1888x840", as the button did before. A second double-click should restore Notes to "open, focused, at 324,-210", the position from the earlier drag. That second check pins down that restoring returns the old bounds and does not keep the maximised rect.

Two gaps are in the scene setup. First, the taskbar icons never enable `_playHover` on their `UISoundFeedback`, so hovering `App_Store` shows the tooltip but plays no sound. I'm turning it on there, and the test asserts "last sound Hover x0.16" in `GameAudio` alongside the tooltip. Second, the letter's `_bodyText` gets no size before the `ScrollableTextView` and `LayoutElement` are attached. Its layout height probably comes out as zero or tiny, so I'm giving it 760 by 600. The test's regex `[1-9]\d+` demands at least two digits with a non-zero lead, so a height of 0 or a single digit fails it.

For notifications, the test hovers `NotificationToast._messageText` and waits 10 seconds. That is longer than the 8.5 used for the normal hand-off. The register notice should still be showing after the wait, which shows the timer pauses while the pointer is over the toast. Then the test unhovers before the existing 8.5-second wait, so the next notice ("День ещё не завершён") still arrives as one single notice.